The tower spawner's pillar code is harder to read than it needs to be. The width calculation is cluttered with explicit float casts that add nothing, and the spawned pillar cube sits in a variable called `temp` that says nothing about what it is. I want this block to read plainly while producing exactly the same towers. This fits a wider pass that replaces vague names like `temp` and misleading ones across the spawner scripts.

Inside the ledge loop, `maxStep` is computed as `(float)size - (float)(l + n) * 0.1f - 1`. Because `0.1f` is already a float, `(l + n) * 0.1f` is evaluated in float whether or not `l + n` is cast first. Subtracting that from `size` then promotes `size` to float as well. So both casts are redundant, and dropping them gives the same value in the same order: integer addition of `l + n`, conversion, multiply, subtract. `maxStep` stays a `float`, so `UnityEngine.Random.Range(2, maxStep)` still calls the float overload and `currStep` keeps its range. The mirroring step `currStep = maxStep - currStep` is unaffected. `size`, `l` and `n` are probably ints; if any of them is a wider type, the cast on `size` would matter, so that still needs a look before I drop it.

The `temp` variable in the inner loop is the pillar whose height is `selection` and whose x position is offset by `currStep`. I rename it so its scale, colour and parenting lines read as what they are. `temB3` nearby is also unclear, but I leave it for now to keep this change narrow. This is pure cleanup, and the same kind of renaming is happening in the platform spawner scripts. A check should confirm that with a fixed random seed the spawned pillars have identical positions, scales and colours.